The vertical-segment decoration code uses a one-letter local `r` to pick between two sprite rows. The name says nothing about its job, which makes the sprite-sheet math harder to follow. I'd like a clearer name so readers can see what the value does, with no change to behaviour.

In case 1, `r` is set to 0 or 16 with a one-in-two chance. Inside the segment loop it is added to the Y origin of 1184 in the source rectangle. So it chooses which of two adjacent 16-pixel rows on the sheet every segment in that instance uses. The name `r` could be read as radius, random or rotation. Renaming it to `rowOffset` states its role in the rectangle. The value, the chance and where it is used stay exactly the same, so the output should not change.

`s` is already taken in case 0, so I need a name that doesn't clash within the switch scope. `rowOffset` is unused there. The only uses are the declaration and the `Rectangle` construction, so both change together. A similar one-letter local `mt` in another file's angle swing gets the same treatment and becomes `progress`. No test is needed for a pure rename; building it is enough.